The detector-state mapping code is cluttered with redundant intermediate casts, most visibly a hop through byte when turning a detector type ID into a FunctionType. Clean these conversions up so they read directly, without changing which state mapping is found for any detector.

Today the handler casts BISitem.DetectorTypeID to byte and then to FunctionType. When it calls lzStateMapper.DoStateConversion, it subtracts 1 from fType, because the OPC DLL's function type value is one higher than the mapping, and pushes the result through byte again. C# allows an explicit conversion from an integral value straight to an enum. So if FunctionType's underlying type is byte, the direct cast probably narrows exactly as before, and the byte step is only noise. I still need to confirm the underlying type and whether the project builds in a checked context. That matters most at the edge where fType is the lowest value: 0 minus 1 gives -1, which the byte cast turned into 255.

I prefer a plain cast over Enum.ToObject or a Convert call, since those add overhead or may throw where the current code does not. The same tidy-up happens alongside elsewhere: dropping the ushort cast on lz, the uint cast on c.Id, and iterating XmlNode directly. A test should confirm that each detector type, including the lowest FunctionType, still resolves to the same LzStateChangeData through the minus-one offset.